Tapping an entry in this meals list does nothing. The view model never learns which item was tapped, so whatever should follow a tap (probably toggling a dish in a pupil's order before saving) never happens. Tapping an item should select it, while the list keeps its current look.

The list already binds SfListView.SelectedItemProperty two ways to the view model's "SelectedItem". But its SelectionMode is None, so the control never sets a selected item on tap. The binding therefore never fires, and the view model's reaction to a tap is dead code. The selection background is already set to Brush.Transparent, which suggests a highlight was never wanted, only the tap notification.

I am switching the mode to Single rather than wiring a tap gesture or an ItemTapped handler in code-behind. That keeps the existing binding as the single path for taps, and Transparent still hides any highlight. One edge case: tapping the same item twice in a row may not raise a change if the item stays selected. I need to check whether the view model clears SelectedItem after handling a tap. A test should tap a dish, save, and confirm through the server that the order changed, then tap the same dish again and confirm that it changes back.